The create-object request code casts values to `Status` when they already have that type, in both the per-object error check and the exception handler. This clutters the code and probably triggers redundant-cast warnings. The noise should go without changing behaviour, as part of a wider cleanup of redundant casts.

In the object-creation loop, `result.Code` is compared against `SolreTra.GarvevexIII.Constants.Status.NoError`. The loop stops at the first failure and records `this.currentRef` as the failed object. In the catch block, `result.Code` is set to `UnknownError`. Both places wrap the constant in a `(Status)` cast. Other files in this cleanup drop similar casts, for example `(StatusResult)` and `(ClassAttr)`. Those edits suggest the constants already have the type that `result.Code` expects, so the cast is an identity conversion. I should still check that `Status` here resolves to the same type as `SolreTra.GarvevexIII.Constants.Status`. If it were a different enum, removing the cast would stop the code compiling rather than change what it does.

The fix is to delete the two casts and nothing else. The comparison, the break, and the fields set in the catch block stay exactly as they are. No new tests are needed. Existing coverage of the first-failure break and of the exception path reporting `UnknownError` with `FailedProperty`, `FailedObject` and `Note` should still pass unchanged.